When cells are inserted or deleted both horizontally and vertically, conditional formatting ranges can get corrupted. An area that should be dropped can act on the wrong entry during the row adjustment, or the column adjustment is lost. Both shifts should apply correctly, and removed areas should stay removed.

In the column-shift loop over cfAreas, an area whose start lies past its shifted end (cfArea.sx > cfArea.ex + offsetX) is removed with RemoveAt(i), but execution falls through into the row-shift step. That step then works on index i, which now points at a different area or is out of range. Also, cfArea is a local copy taken before the column change. When the area is only shifted or resized, the row step builds its new CellPosition from the stale local, so a nonzero offsetY overwrites the column result.

My fix is to `continue` right after the removal so a removed area skips the row step. After any surviving column update, I reassign cfArea = cfAreas[i] so the row logic starts from the updated position. How i is advanced after a removal still needs checking so no element is skipped. A test should apply offsetX and offsetY together: one area gets removed by the column shift, and a neighbour must keep both shifts.